When a field-of-view transition is superseded, its awaiting caller is resumed at once. If that caller starts another transition right away, the newer request can be lost or overwritten. The transition asked for last should win, and every awaiting caller should finish.

A new StartTransition supersedes the running transition and completes its task. A caller awaiting that task can resume inside the call and start a transition of its own. The supersede step probably completes the old task before it records the new transition as current. If so, the transition the resumed caller starts is replaced by the outer one once control returns. The outer transition (to 60 in the test) then runs, and the inner transition's task may never finish. The fix is to make the outer call see that it was itself superseded during the resume. It should settle its own task as done and not take over. Guarding with a flag would likely miss deeper nesting. Checking which transition is current after the resume works at any depth.

The test starts a chain that awaits a transition to 20 and then starts one to 0. After one frame it requests 60 and expects that task to be done at once. After four more frames it expects the chain done and the camera at 0. The other files test related cases in other components, not the same reentrancy case. A clip asked for during a fade-out should play, a task added while a batch loads should join it, and a sprite load that ends after it was superseded should be released. Each needs its own check in those components.